When double-sided materials are on, the generated back-face geometry always uses plain managed lists for its index data. It ignores the option that asks for vertices to be created as native lists. Separately, when vertices are merged, the unique vertices are written over the front of the vertex data, but the stale duplicates stay at the end. The vertex count and streams then report too many vertices. Both paths should give correct, consistent output with either list setting.

The double-sided path builds a reversed copy of each geometry, with reversed winding and negated normals for back faces. It sets VertexDataIndices and OriginalVertexIndices to new List<int> sized from the source geometry. The rest of the group honours Options.CreateVerticesAsNativeLists, so these copies probably need the same choice: a NativeList<int> with Allocator.Persistent when the option is set, and the managed list otherwise. Both fields are assigned together, so I'll mirror the existing pattern with a ternary at that spot rather than adding a helper. I'll still check that the disposal path frees these copies like any other native list.

In the merge step, the unique keys of verticesDataUniqueness are copied back over VerticesData[0..k), and anything from k onward is left behind. I'll trim the tail by repeatedly removing the last element while Count exceeds k. That uses only RemoveAt and Count, so it should work for both list kinds. Tests should cover both option values. For double-sided, check a vertex count of 6, reversed indices 5,4,3, and negated normals. For merging, two triangles that share two corners should give 4 vertices, with VerticesDataCount equal to 4. While here, the pooled list's Sort sorts the whole backing array, so it also needs to sort only the first Count items.